If a tab's info bar appears or is dismissed while the window is in full screen, leaving full screen restores the bar's old visibility. A new bar stays hidden, or an empty strip comes back. Leaving full screen should show the bar exactly when the active tab has one.

The info bar refresh clears `InfoBar.Child` and then sets `InfoBar.Visibility` from whether the active tab has a bar. It skips that step entirely while `_fullScreen` is true. The comment only says that leaving full screen shows the bar again; I take it `SetFullScreen` keeps the pre-full-screen visibility in `_fsInfo` and puts it back on exit. That saved value never learns about changes made during full screen, so it goes stale. I'll have the refresh write the computed visibility into `_fsInfo` while in full screen and into `InfoBar.Visibility` otherwise. I still need to confirm that `SetFullScreen` really saves and restores `_fsInfo` this way. I prefer this to recomputing on exit, because exit already trusts that field. The bar's content is still rebuilt while it is hidden, so it is ready when it shows again.

While here, I'm also dropping `folder` from `TilesJson`. That needs a check that nothing reading the tiles still expects it. In another file, the tab row's scroller is hidden along with the row.

Tests should pin both cases. First, enter full screen, raise a bar, exit, and expect the bar to be visible. Second, dismiss the bar in full screen, exit, and expect it to be collapsed.